Online licence activation has no test coverage for the paths that go wrong. When the activation service refuses a request, the caller should see the service's own refusal message, and no licence file should be left on disk. An activation address that is plain HTTP, or that is still the placeholder rather than a real endpoint, should be rejected before anything is sent, with a clear message. These behaviours need tests so they cannot quietly regress, and each test must start without a leftover activation address.

Today the tests around LicenseService cover deactivation failing with InvalidOperationException, but not the activation round trip against a service that says no. They also do not cover how FIELDFINDINGS_ACTIVATION_URL is judged before use. Each test runs in its own home and licence root through IsolatedTest. But the activation address is process-wide, so a value set by one test would leak into the next. IsolatedTest therefore needs to clear FIELDFINDINGS_ACTIVATION_URL in its setup.

For the refusal case, I would rather run a real local listener than mock the HTTP client. That way the request and response really travel through ActivateOnlineAsync. I find a free loopback port by briefly opening a TcpListener on port 0, then start a RefusingActivationServer from the FieldFindings.LicenseServer project on that address. That helper and the project reference probably still need adding. The test pins three things. IsOnlineActivationConfigured must accept the loopback http address. The call must throw InvalidDataException whose message equals the server's ActivationRefused text exactly. LicenseService.LicenseFile must not exist afterwards. The free-port trick has a small race between stopping the probe and starting the server, which I accept for a test.

For bad addresses, a theory covers two cases. A non-loopback http address must report "must use HTTPS". The placeholder https address must report "not configured". In both, IsOnlineActivationConfigured must be false and ActivateOnlineAsync must throw InvalidOperationException. The System.Text.Json import looks unused now and can go.